When a settlement has several fee lines, the per-line settlement report repeats the header's already-paid amount on every line. Totals of the paid amount therefore come out multiplied by the number of lines. Each line should carry only its share, so that the paid column sums to the header's real paid amount.

Right now the view copies AlreadyPayMoney straight from the settlement header, along with AccountingUnit_ID, Car_Number, DriverTel and the other header columns. The header is joined to its fee details, so each detail row gets the full header value. Any sum over the rows counts the paid amount once per line. AdjustmentMoney had the same problem. It is handled by a grouped subquery that divides the header amount by NullIfZero(Count()) per header ID, and the view probably reads that value from the adMoney source.

I'll give AlreadyPayMoney the same treatment. In the subquery I'll select it divided by the count and add it to the GroupBy, since it is selected without being aggregated. I'll also expose it as a property there. In this view I'll drop it from the copied header columns and read it from adMoney instead. That reuses the existing per-line split rather than adding a second mechanism. If the count is zero, the division gives null instead of failing. Uneven splits can leave rounding differences in the per-line values, which is worth checking. A test should use a header with 90 paid over three fee lines: each row shows 30 and the column totals 90, not 270.